Many function classes in the ISO analyzer carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies on other assemblies. The files should import only the namespaces they actually use, and behaviour should stay the same.

This file imports a set of namespaces from Obnotec.ISIS.ISOAnalyzer.Data: Applications.Analyzer, Metadata, Tokens.Parameters and UserParameters. It also imports Manager.Machines and the interpreter's Data.Options. Nothing in the class body appears to resolve types from them. The ones it probably still needs are System.Collections.Generic, Data.Tokens, and the interpreter's Data, Data.Results and Exceptions namespaces. I am dropping the rest. Sibling function files get the same treatment, and some of those also become partial classes.

The risk is a type that quietly resolves through one of the removed namespaces, for example a nested options type, an attribute or an extension method. Removing the directive would break compilation, or it could change overload resolution to a different extension method. I would rather rely on the compiler's own unused-using analysis and a full build than guess by hand. No behaviour change is intended. The test is simply that the solution builds cleanly and the existing interpreter tests still pass unchanged.